The program cannot start: its entry point expects a shared application object that nothing provides, and there is no accessor for the app's settings. Startup should open the main window, closing that window should shut the app down, and settings should save on exit whenever SaveMySettingsOnExit is on.

Right now AppHelpers and ResourceStrings have only empty static constructors. MyApplication.Main calls cL.Run on an ApplicationHost that does not exist yet, so there is no way to reach an application instance. I'll add a module-style ApplicationHost class marked StandardModule and HideModuleName. It holds one MyApplication in a static readonly field and returns it from cL. A fresh instance per call would not work. Shutdown handlers and the SaveMySettingsOnExit flag have to stay on the same object that Run uses, or they would be lost. AppHelpers gets a cy property that returns MySettings.Default rather than a new settings object, so saving on exit raises SettingsSaving on the instance callers subscribe to. ResourceStrings needs an fc method that callers pass names through. What it is for is unclear, so for now it simply returns its argument unchanged.

The tests should pin down two things. First, Run opens a main window, and closing it raises Shutdown. Second, SettingsSaving fires exactly once on exit while SaveMySettingsOnExit is true, and does not fire again after it is set to false. The tests must restore the flag and remove their handlers afterwards. They also call Run twice on the same shared instance. I still need to check that WindowsFormsApplicationBase accepts a second Run, because the shared instance rules out using a new one.